The abstract base class that every parsed formula token derives from is called IsTypeFunction. That name reads like a type-check helper, so it misleads anyone working on the formula engine. The base class should carry a name that plainly marks it as the parsed-token root, with no change in behaviour.

Binary, the placeholder for a function the engine cannot evaluate, derives from IsTypeFunction. So do SubItemDto, TraceLog, RareFields, BooksService, CastExpression, SpecialMessage and BinderTarget. Each one overrides ForController, GetCursorPos and in some cases TestNoLock, and those signatures use the base name in their return or parameter types. CastExpression also calls the static HasAggregates through the class name. I am renaming the base to TParsedToken. A type alias or a thin intermediate subclass would leave two names for one concept and keep the misleading one in use, so I won't do that.

Every override signature and every qualified static call has to move to the new name. The base class declaration and any other users, such as factories, caches and the parser, also need updating and still need a look. Binary's logic stays as it is: ForController still stores the kind on this instance and returns it, and GetCursorPos still defers to the base check first. There is no behavioural change to test. The build must succeed, and the existing formula parsing and token-equality tests should pass unchanged.